The scenario checks for the order list and for column sorting still read the instrument's price through a member called `Low`. That name is misleading. The value is really the instrument's bid price, and the instrument type is being updated across the project to say so. These checks need to use the bid name so they keep compiling. Their comments should also describe the test orders and the sort check in terms of the bid. The behaviour must not change: two test orders priced just below the bid, and a price column that sorts ascending, then descending, then not at all.

This file drives two UI scenarios. The first keeps the current `Owner.StateMap` in `Parameters`, then builds two fake orders with the `secif` lambda. Each order dictionary stores `candidate.Low` under the `StringTable.Le()` key. Both orders are priced at `candidate.Low - 0.002`, one per side, chosen by `StringTable.Gn()` and `StringTable.GN()`. They go into a copy of the state map, so the saved map stays as it was. The second scenario calls `Owner.ApplyColumnSort(1)` three times. After each of the first two calls it collects `((Instrument)item.Tag).Low` from `PrimaryPane` and checks that adjacent pairs are non-decreasing, then non-increasing. It also checks the sort marker at the end of the column-1 header text.

The need comes from the instrument type. The accessor these scenarios call `Low` is being renamed to `Bid`, because the quantity it returns is the bid. Other callers are moving in step. The edit-order scenario computes its initial price as `instrument.Bid * 1.05` and its target as `instrument.Bid * 1.07`. Charts are also renaming `Formatter` to `Instrument`. Once the rename lands, every use of `.Low` here stops compiling. The comment "priced 0.002 below candidate.Low()" would then point at a member that no longer exists.

I am doing a straight rename at each use site. I am not keeping a `Low` alias on the instrument. An alias would keep the wrong meaning alive and let new code grow on the old name. I am also not switching the sort check to parse the displayed column text. Reading the typed value from `item.Tag` avoids formatting and culture issues, and the check is meant to compare the same price the column is sorted by. That is probably the bid after the rename, but I still need to confirm the column-1 comparer in `ApplyColumnSort` uses the renamed property and not some other field.

On edge cases: the `Zip` with `Skip(1)` already treats an empty or single-item list as sorted. The failure message falls back to `StringTable.GetString239()` when `fiyatlar1` is empty, and the rename doesn't affect either. The offset of 0.002 below the bid stays, so with a very small bid the test order price can go to zero or below. That is the same as today, and I am leaving it unchanged. The `Le()` field in each order now carries the bid, which matches what the order list presumably shows for that field.

Other things to check beyond this file. The edit scenario's comment still says "Example: Low() = 100", which should be reworded to the bid. Any remaining `Formatter` references on charts need to use `Instrument`, as the `ObjectSettingsForm` construction and the trade-level drawing already do. The watch-list handlers now call `OpenOrderWindow`, so their comments mentioning `OpenChartWindow` should be checked. A project-wide search for `.Low` on instrument values will catch stragglers.

For verification, the order scenario should still find the `Gn()` order in `DockLeft` with the expected price. The sort scenario should pass on all three stages: ascending with the `apG()` marker, descending with the `aph()` marker, and finally no marker with `SearchCaret < 0`. Screenshots saved through `Program.SaveFormScreenshot` should look the same as before the rename.